Several mini-game tests reach the solved and reset states by sending `FinalState` or `FullReset` straight to the level object. That skips the path a player actually uses, which is the skip button and the reset control in the scene, so broken wiring on that path would not be caught. The tests should drive these outcomes the way a player does: a charged skip ends the game with every piece in its solved place, and clicking the reset control puts everything back to its starting layout.

Right now these tests win a level by playing it, then call `SendMessage("FinalState")` or `SendMessage("FullReset")` on the level object and check the result. The plug board test drags a plug away after winning, gets code -1, forces `FinalState`, and expects the codes 3, 20, 9 and 12. The rings and zodiac tests send `FullReset` and `FinalState` by hand. None of this touches the FSM transitions or the reset control's own machine, so a level whose "Won" state doesn't send `FinalState`, or a reset control aimed at the wrong object, would still pass.

The test scenes now build the level FSM the same way the mini-game levels hold it. Skipping goes through `Global_MGSkip` into "Won", and "Won" sends `FinalState`. A "Reset" object near the top left of the view sends `FullReset` when it gets a mouse up. That lets me replace the direct messages with the existing `Skip()` helper and with `Click(GameObject.Find("Reset"))`. For the plugs, I'll move the skip check into the test that leaves the board in "Play" with no plug seated, so the skip has to place every plug itself. Skipping from the already-won board would not go through "Won" a second time, since only "Play" has the `Global_MGSkip` transition.

For rings and zodiac, "Won" already runs `FinalState`, so the solved-position assertions can follow right after the win with no extra message. After that, clicking Reset should restore the start positions: 3 and 5 for the sign and clear rings, and for zodiac the stray tile back at `L14_SlotPos(0)` with the expected collider pattern.